Several UI test classes each carry their own private reflection helpers for reaching into forms: reading a non-public control field and invoking a click handler on a form that is not shown. The copies differ in name (Feld, Field, Klick) and in detail, and some tests still call GetMethod inline. We want one shared way for all test classes to read a form's fields and run its handlers. That keeps the tests consistent and saves each new test from writing its own.

This test class defines two private static helpers. Feld<T> reads a non-public instance field through form.GetType().GetField, and Klick invokes a non-public handler, passing null and EventArgs.Empty. The login test uses them to fill tbPasswort and cbDemo and to run btnLogin_Click while the form is not shown. Other test classes keep their own copies, one named Field and one using an inline typeof(WorkerSettings).GetMethod call. The helpers only search the concrete type's own private members, so a private field or handler declared on a base form is never found.

I am moving these into one public static class in the Support namespace and importing it here with using static. The field accessor keeps the name Feld and walks BaseType until it finds the field. The handler runner gets the name Handler. It takes optional arguments, and when none are given and the method has parameters it passes the form itself as sender along with EventArgs.Empty, not null. I am keeping the name Klick free for a different helper that clicks a real Button on a shown dialog's own thread with BeginInvoke. Renaming every Klick(form, "…_Click") call to Handler here and in the other test classes avoids clashing with that helper.

One edge case is a name that exists nowhere in the type chain. The walk then ends on a null type and throws there, not giving a clear "not found" error. Tests call these with literal names, so I accept that. The existing login assertions are the check: a wrong password still shows the "Benutzername oder Passwort falsch" message, and demo login sets CanLogIn and IsDemoLogin.